In the memory module listing, the local variable that holds a module's part number is named `tausch`, which reads as "swap" or "exchange" and says nothing about what it holds. Rename it so the name says it is the part number. The printed output must stay exactly the same. This is part of a wider cleanup of misleading local names across the diagnosis code, to make it easier to read and maintain.

For each memory module, the code reads `W(o, "PartNumber")` into `tausch` and uses that string twice. It runs a regex that pulls the four digits before "C" and two more digits, so "...3200C16" gives the rated speed in `auslegung`. It also joins it with the manufacturer into the trimmed text on the slot line. The name `tausch` has nothing to do with either use, and a reader could think it is a swap or replacement value. The German comment right next to it already speaks of "Teilenummern", so `teilenummer` is the natural name and matches the comment and the WMI property.

The rename changes no behaviour. The regex, the parse into `auslegung`, the clearing of "Unknown" manufacturers and the trimmed `hersteller + " " + ...` text all stay as they are. The only risk is missing a use or clashing with another local in scope. Both uses of `tausch` in this block need renaming, and I should check that no other `teilenummer` exists in the method. Other files get the same kind of renames (`ziel`, `ccd`, `er`, `io2`). No new test is needed. An existing check of the memory section output, if there is one, should give the same text before and after.